Several locals in the activity-loading controller have meaningless names such as IC, xx, rr, xndd, xndd1, hh and hh1. Readers of the bundle-download, MP3-download and XML-parsing code have to work backwards to find out what each one holds, whether it is the preloaded panel's type button, the manifest URL, the downloaded bytes or a config node. I want these locals renamed to say what they contain. Behaviour must stay exactly the same: same URLs requested, same bytes saved, same XML nodes read, same lists filled. The only goal is to make this file easier to read and maintain.

The controller holds several unrelated flows that all use throwaway local names. The preload callback looks up the "TypeButton" child of the instantiated object, stores it in IC, deactivates it, and hides the renderer. The bundle loader builds the shared manifest URL into xx. It does this by cutting the bundle URL at the first occurrence of its last path segment and appending "StreamingAssets.unity3d", then requests that URL. Both the bundle download and the MP3 download put the response bytes in rr before calling SaveResource. The XML parser reads "Root/Type" into xndd and each "Root/ImageTarget…" node into xndd1, and the StarPhotos loop uses hh and hh1 for a star's inner text and its ObjName attribute.

Nothing here is broken in terms of behaviour. The problem is that none of these names tell you what the value is, so anyone editing the flow has to trace each one back to where it was assigned. I'll rename them after their contents: typeButton, manifestUrl, bundleBytes, mp3Bytes, typeNode, targetNode, starName and starObjName. The two rr variables get different names on purpose, because one holds an asset bundle and the other an MP3, and one shared generic name would blur that difference.

I'm keeping the change to local variables only. Fields and parameters like Url, Name, pathLenght, sizeTeb, TrackbleObj and StarNameList, and the Itemlist local and nn/nnn loop variables, are tempting to rename too. But fields and parameters may be referenced from other scripts or serialized by Unity, and renaming a serialized field can silently drop inspector values. Locals carry none of that risk, so this step can be a pure readability improvement with no chance of affecting anything outside the method. Misspellings like pathLenght and TrackbleObj can be handled separately once I've checked their other usages.

The important thing is that every expression stays character-for-character the same apart from the identifier. The manifest URL keeps its IndexOf-based truncation, which cuts the path short when the file name also appears earlier in the URL. The type check keeps comparing InnerText against "4_1" and "4_2". The target lookup still indexes Split('_')[1], which still throws for a name with no underscore. I'm not changing any of these here. Each variable is used only within the block that declares it, so I need to update every use in that scope. In particular, targetNode must replace xndd1 in both the GetAttribute("sizeTeb") cast and the ChildNodes read.

No other files should need changes, because local names aren't visible outside their methods. Still, I'll compile in the Unity editor to catch any reference I missed, such as a leftover rr inside a nested callback. I also need to make sure the new names don't clash with existing fields or other locals in the same scope. In particular, manifestUrl and the byte arrays sit inside lambdas that capture outer variables, and C# doesn't allow a local in a lambda to shadow an enclosing local with the same name.

Since behaviour shouldn't change, a test only needs to confirm that. With a fixed config XML of type "4_1" and a trackable named with an underscore suffix, StarNameList and StarObjNameList should end up with the same entries in the same order as before, and sizeTeb should get the same value. For a bundle URL, the manifest request should go to the same derived address, and SaveResource should get the same path, name and byte array. For the preload callback, the TypeButton child and the renderer should both start disabled.